In the generated API classes, the convenience methods (the delete, list, get-by-id, count, patch, post and put calls on member certifications, company notes, project security role settings and similar resources) accept an `operationIndex` argument, but the value has no effect. A caller who passes a non-zero index gets the same behaviour as one who passes nothing, while the matching WithHttpInfo method honours it. The index should reach the underlying request whichever entry point is used, so the two ways of calling an operation behave the same.

Each operation here comes in two forms. One is a plain method, such as `GetSystemMembersByParentIdMycertificationsById` or `PatchSystemMembersByParentIdMycertificationsById`, that returns only `Data` or nothing. The other is the WithHttpInfo method that does the real work. The plain form's signature ends with `int operationIndex = 0`, but when it calls the WithHttpInfo form it passes every argument except that one. The callee still compiles, so its own `operationIndex` parameter must be optional, and it probably falls back to the same default of 0. Whatever the caller supplies is therefore dropped, and the WithHttpInfo call runs as if no index had been given.

The cause is a forwarding gap, not a logic error. The outer method takes the parameter and documents it as part of its public surface, then never uses it. Inside WithHttpInfo the index is probably stored on the request options with the operation name, where server or configuration selection can read it. I should confirm that against the project's client code before I say more about what it drives. In either case, a non-zero index has an effect today only if the caller goes straight to WithHttpInfo.

The fix is to pass `operationIndex` as the last argument in every delegating call. I am leaving the WithHttpInfo signatures alone. I also considered removing the parameter from the convenience methods, since it does nothing there. That would break callers who already pass it, and the parameter clearly belongs in these signatures. Another option is to have the convenience methods set up the request options themselves, but that would duplicate logic that WithHttpInfo already owns. Forwarding the value keeps a single place where it is applied and turns the existing parameter into a working one.

The pattern is identical across operations, so the same gap probably exists in every generated API class that follows this template. That includes the certifications, project security role settings and company notes classes, and likely many more. I need to sweep all of them, not only the file I open first. I also need to check the async convenience methods. They probably delegate to a WithHttpInfoAsync counterpart and may drop `operationIndex` in the same way. The delete methods discard their result but still make the call, so they need the argument too.

For callers who never pass an index, behaviour stays the same. They get the default of 0, and the callee receives 0 either way. A negative or out-of-range index now reaches the request machinery, where it was previously replaced by 0 without notice. Whatever validation exists there will now apply to convenience callers as well. That is correct, but it is a visible difference for anyone who has been passing junk values. Null checks on required arguments such as `patchOperation` or `memberCertification` still happen inside WithHttpInfo, so their behaviour does not change.

A test should call a convenience method with a non-zero `operationIndex` against a client double that records the request options it receives. It should then assert that the recorded index matches the argument. I want at least one test per verb shape: a void delete, a list get with query parameters, a body-carrying post or put, and a patch. Those shapes have different argument lists, and a missed trailing argument is easy to overlook. A second assertion should check that omitting the argument still records 0, so the default path is pinned down as well.